When a server operation such as a deploy sync fails partway, its operation journal entry stays marked as running forever and never gets a finish time. Failed operations should be closed as "failed" with a finish timestamp, so the journal shows their real outcome.

Today the processes behind server operations (deploy sync, contour removal, builds, releases) only reach the journal's closing update on the success path, which sets Status to "succeeded" and FinishedAt. When an agent or command stage errors, nothing updates the ServerOperationEntity row, so it stays in its running state and FinishedAt stays empty. The deploy sync test already pulls the operation by ServerId and checks its Type and the log file, but it says nothing about how a failure is recorded.

The fix I plan is an error path. Each fallible stage gets a GetNextErrorStage that leads to a CRUD patch setting Status to "failed" and FinishedAt to UtcNow, and that patch then goes to Failed, so the process still ends as a failure. The same is needed in every process that opens a journal entry, not just deploy sync. The test should pin down that Status is "failed" and FinishedAt is non-null after the failed sync.